The ARMisura entity (units of measure) reports its primary key under the Company domain. Related entities report a scattered mix of domains, so keys resolve inconsistently. ARMisura and the other ERP entities should all report the ERP domain. They should also be mappable as tables by System.Data.Linq, not only by the DbTable attribute.

Today ARMisura carries only `Tornenix.DBM.Attributes.DbTable(Name = "dbo.ARMisura")`, so System.Data.Linq has no mapping for it. Its nested `PK` returns `Domain.Company` from `Domain`. Sibling entities are just as inconsistent: CSUbicazione and CACda use DBM, VBCliente uses Sharded, CGLiqTelT uses Sicr, and others use Base, Context, Client and TenantScopedFK. All of these live in `Tornenix.ERP.DBM`, so I'm putting every one on `Domain.ERP`. Patching ARMisura alone would leave key resolution split across domains.

For ARMisura, I'm adding `System.Data.Linq.Mapping.Table` with the same "dbo.ARMisura" name that DbTable already uses, and keeping DbTable. I'm also fixing the PK doc comment so it says the ERP domain. Anything that branches on `Domain.Company` for these keys probably needs a look. A test should check that `new ARMisura.PK(...).Domain` returns `Domain.ERP`, and that ARMisura's LINQ Table attribute names "dbo.ARMisura".